In PlayerPrefsX, the overloads of GetBoolArray and GetStringArray that take a default value and a size each repeat the same logic for padding a stored array with a default value. The stored-then-default behaviour should live in one place so the overloads stay consistent. Fixing or extending one copy should not leave the other behind. What callers get back must not change.

Right now GetBoolArray(key, defaultValue, size) and GetStringArray(key, defaultValue, size) each fetch the saved array. If its length is at least size, they return it as is. Otherwise they build a new array of length size, copying the saved items and filling the remaining slots with defaultValue. The two bodies differ only in element type, so the fix is a private generic helper, Padded<T>, that takes the saved array, the default and the size. Both overloads then become one-line calls to it. A generic helper fits here because the logic never depends on the type. Overloading per type would keep the duplication, and going through object arrays would need casts.

Behaviour has to stay exactly the same. A saved array longer than size is still returned whole, not trimmed. When padding happens, the default is written into the slots from guardados.Length up to size. With a null string default, those slots come back null. If other typed overloads elsewhere in the class repeat this same pattern, they probably should use the helper too, and they still need a look. A test should cover three cases: a saved array shorter than size, one exactly size long, and one longer than size.